The programmatically built recycle screen gives its buttons default object names, so the recycle tutorials cannot find the duplicates button, the confirm "yes" button or the claim buttons when they search by name. The tutorials need those lookups to work so they can point at the right controls.

This scene-building code creates the recycle UI in code: it parents the confirm-panel buttons and message under `confirmPanel`, adds an `Image` to `btnConfirmYes`, hides `btnConfirmOk` and deactivates several panels. Nothing in it sets object names, so the buttons keep whatever names they were created with. The recycle tutorials look the buttons up by name, so those lookups probably fail and the tutorial has nothing to highlight.

I plan to give the objects the names the tutorials expect at build time: `btnDuplicates` becomes "duplicatesButton", `btnConfirmYes` becomes "yesBTN", and the blue, yellow and red claim buttons are all named "claim". Three buttons sharing one name is fine if the tutorial takes any or the first match, but I still need to check how it resolves that. Setting the names here keeps the tutorial code as it is. A comment records why the names matter. A test should build the scene and check that each object carries its expected name.